Printing several GNRE guides with the same instance shows old data. Each print still contains the guides added by earlier calls, so the output can repeat or mix guides from earlier documents. Each call to ImprimirGNRE should print only the guide from the XML it was given.

ImprimirGNRE builds a temporary DataSet from the XML file with ObterDataSet. It then calls AdicionaGuia, which copies the values into a row and appends it to dsGnre.Guia with AddGuiaRow. The existing comment already admits that dsGnre is shared across calls on the instance, so rows from earlier calls are never removed. Nothing resets it between prints, so the report source keeps growing, and a later print probably carries every guide processed before it.

The narrowest fix is to clear dsGnre inside ImprimirGNRE, right before AdicionaGuia runs. I'd rather not create a new dsGnre per call, because other code may hold references to it. Clear() also empties any related tables in the typed DataSet, which is what I want. The comment in AdicionaGuia needs rewording to say the clearing happens in ImprimirGNRE. A test should print two different XMLs in sequence on one instance and check that dsGnre.Guia holds exactly one row, from the second XML.